The settings serializer that writes objects into the package manifest no longer builds against the reworked configuration object model. Attribute values and type names, provider options, object flags and the stream check are now reached through different members, and the old definition and type-info wrappers it relies on are gone. The serializer needs to build and behave as before on top of the current model. It must keep writing the same manifest attributes: encrypted values, the encryption-method entry, key attribute, provider options, object flags, stream path, per-attribute kind and type name, and the key-attribute path text.

Right now the writer reaches into the object model through wrappers. It reads each attribute's text from `attribute.Data.Value`, its type name from `attribute.TypeInfo.AssemblyQualifiedTypeName`, and the key attribute's path text from `KeyAttribute.TypeInfo.StringValue`. For the item it goes through `item.Definition` to get `Flags`, `HasStream` and an object resolver, and it reads `item.ProviderOptions.Native`. The model now exposes these more directly: an attribute carries a `Value` with `ValueText` and `TypeName`, and the item exposes `Flags`, `HasStream` and `ProviderInfo` itself. So the problem is simply that the serializer still asks for members that have moved.

The fix is to point each read at its new home and change nothing else. I'll use `attribute.Value.ValueText` for the value that may be encrypted. I'll use `attribute.Value.TypeName` in both places that write the `Prefix + name + TypeSuffix` entry, the item-level writer and the XML-element writer. The key path fragment switches to `KeyAttribute.Value.ValueText`. Then `item.ProviderInfo` replaces the provider options, and `item.Flags` and `item.HasStream` replace the `Definition` lookups. Everything around these reads stays as it is: the null checks, masking `Mergeable` out of the flags before deciding whether to write `ObjectFlagsAttribute`, the `StreamRelativeFilePathAttribute` write, and the kind written as an invariant-culture integer.

The encryption-method entry needs more care. Today it wraps an `AttributeData` in a `ConfigAttribute`, passing `item.Type` and the resolver from `item.Definition.GetObjectResolver()`. With `Definition` gone there is no resolver to pass. I'll assign the `AttributeData` straight to the `ConfigAttribute` local and rely on the model converting one to the other. I still need to check that this conversion exists and works without a type or resolver. Here that should be fine, because `SetAttributeFlags` only uses the name, the kind (`AttributeKind.Internal`) and the type name. I could build a resolver some other way, but the model no longer seems to offer one through the item, and this entry never needed type resolution anyway.

The file also needs a set of extra namespace imports with short names (`nb`, `ml`, `pe`, `fy` and others), probably where the reshaped model types and extension members now live. The names are unclear, and I'll only keep the ones the build actually needs. The neighbouring package provider gets matching renames: `PackageName` becomes `ProviderName`, `ItemKind` becomes `EntryFlags`, `ConnectionState.Serialize` becomes `Add`, and `childNode.Kind` becomes `Name`. It also reads `IsFile` from the node itself and passes the node directly to `UpdateResolver`. Other consumers of the old wrappers probably need the same treatment.

For edge cases, the manifest output has to stay byte-for-byte the same. An empty or null `TypeName` must still skip the type-suffix entry, which `String.IsNullOrEmpty` keeps doing. A null `ProviderInfo` must still skip the provider-options entry. If `ValueText` ever differs from the old `Data.Value`, for example by returning a formatted value instead of the raw string, the encrypted payload would change silently. So I want to confirm the two return the same text.

A test should write an item that has an encrypted attribute, a typed attribute, a key attribute, provider info, non-default flags and a stream. It should then check that the manifest has the expected `EncryptionMethod` flags entry, type-suffix entries, provider options, flags string and stream path. A round trip through the reader should give back the same values, including the decrypted attribute and the key-attribute path text.